The enum that indexes the two special missile slots in missiles_data has vague names: HcMissileSlot with members SpecMsl1 and SpecMsl2. Anyone reading the code that loads the special missiles' unlock state and ammo has to check a comment to learn that slot 15 is the anti-missile and slot 16 is the support missile. The enum and its members should say what they hold, and the index values must not change.

In GameClient, the loader marks each missile slot as unlocked and parses its ammo from consecutive entries of c, advancing i each time. It does this for missile_slot_2 and missile_slot_3, then for the two special slots, which it reaches by casting HcMissileSlot.SpecMsl1 and SpecMsl2 to int. The enum's own comment says these are the anti-missile and the support missile, and its values are 15 and 16, but the names carry none of that. I rename the enum to SpecialMissileSlot and its members to AntiMissile (15) and Support (16). I keep it an enum rather than replacing it with plain integer constants, because the cast-to-int pattern is already in use.

The order of i++ reads has to stay the same. The anti-missile ammo is still read before the support ammo, so the parsing is unchanged. Every other reference to HcMissileSlot or its members elsewhere in the project probably needs the same rename, and I still need to search for them. A test should load sample data and assert that missiles_data[15] and [16] are unlocked and hold the parsed ammo values in that order.